The package list for a picked version leaves out licence packages such as the Brimeto Access Subscription. On TDC600_2 and TDC700 devices, that licence should appear in a "Licences" section next to the applications, data, documents and languages. Users need to see and install licences from the same list as everything else.

PackagesOfThisHardwareAreListedInTheirSections takes a hardware name, a byodOnly flag and a set of "Section/Entry" paths. It walks vm.RootSection by Display names for each path and reads CurrentInstallEntryState. Today the expected paths for TDC600_2 and TDC700 cover Applications, Data, Documents, Languages and the nested "Language & Help Files/Languages/Deutsch". Nothing under Licences is expected. So either licence packages never get a section in the tree, or the test catalogue has no licence entry. I still need to check which, and probably both need work.

I'll add "Licences/Brimeto Access Subscription" to both non-BYOD rows and leave the BYOD-only TDC700 row at just "Applications/TDC700 Tools". That way the test also fixes that the licence does not show up in the BYOD-only view. I'm adding it to the existing rows rather than writing a separate licence test, so the test data and the section-building code probably need a licence package tied to both hardware types. If the lookup ends in First(), a missing "Licences" node will fail the test directly, which is the failure I want it to catch.